The Win32 stop-bits enum in the serial port wrapper has a misspelled member, TWESTOPBITS, for the 2-stop-bits value. It reads like a typo and is hard to find. Please correct the spelling to the expected name and keep port configuration working as before.

The StopBitsWin32 enum lists ONESTOPBIT = 0, ONE5STOPBITS, and TWESTOPBITS. The third name is a misspelling of "two". The stop-bits property uses it in both directions. The getter maps the stored byte back to StopBits.Two. The setter writes it into config_port.stopbits when given StopBits.Two. Only the first member has an explicit value, so the order sets the numbers. Renaming the member leaves its position, and therefore its numeric value, the same. The byte written to the port config does not change.

I could add a correctly spelled alias and keep the old name, but that leaves the typo behind. I would rather rename the member outright and update the getter case and the setter assignment. The enum may be public, so other code could refer to TWESTOPBITS. I need to search the project for the old name before I rename it. A test should set StopBits.Two, confirm the stored byte is 2, and confirm the getter reads StopBits.Two back.